In the Entry menu script, each transition tween that brings a menu element back to its resting orientation builds a fresh all-zero vector inline. This happens for the "in", "infromleft" and "infromRight" cases. Several other menu and game scripts spell the same values out longhand too. This is noise rather than a bug. It makes the tween calls longer and harder to scan, and it is inconsistent with places that already use the built-in shorthand. I want these calls to read clearly, with the same behaviour and timings as today.

In Entry, the "in"/"infromleft" branches first tilt obj to 15 or 10 degrees on z, and the "infromRight" branch tilts it to -15. Each then calls iTween.RotateTo with a "rotation" of new Vector3(0.0f, 0.0f, 0.0f) to swing it back upright with easeOutBack. Some of these calls also fire MenuStateIsEntry on completion. The inline constructor is the same value as Vector3.zero, and Vector3.zero is a static property that returns a fresh struct each time. Swapping it in therefore changes nothing at runtime. It only shortens lines that are already crowded with time, delay and callback arguments. I'm not caching a field of my own, because the Unity property already says "zero" by name.

I keep the scope tight. The initial tilts, new Vector3(0.0f, 0.0f, 15.0f) and the others, are non-zero, so they stay as they are. I don't touch the easetype, time or delay expressions, including the uneven "infromRight" timing of _time * 0.7f with (0.3f + _delay). Reworking those would change the feel of the menu. The onComplete and onCompleteTarget pairs stay exactly where they are, so the menu state still updates after the last tween.

The same cleanup belongs in the sibling scripts so the codebase reads uniformly. SettingsMenu has its "in" rotations, Play has its MoveTo calls back to the local origin, and EndGame and speech_bubble have their scale-to-zero and scale-to-one calls. Meat uses new Vector3(1,1,1) both in a comparison and in a reset. Vector3's == is approximate equality in Unity, but the operands are identical either way, so the check behaves the same. Its (1,1,0.5f) assignment stays. While in AllPlayerList I'll bound the loop by globalFriendBoxs.Length instead of the literal 11, which equals the array size. There is no new logic to test. A quick play-through of the entry, settings and end-game transitions should confirm that the rotations, positions and callbacks are unchanged.